Reading a file into text and writing it back does not give the same file. The bytes read are one longer than the file, so a stray character ends up at the end of the text and is written out again. Each round trip changes the file. Reading and then writing should give back the exact original bytes.

In both read paths the buffer is sized with ReDim Bin1(fs.Length). In VB the argument to ReDim is the upper bound, not the element count, so the array is one byte longer than the file. fs.Read fills only fs.Length bytes, which leaves a trailing zero. When Bin1 becomes text (probably through UnicodeEncoding, since the write side uses it), that odd extra byte most likely decodes to the replacement character U+FFFD. On write, enc.GetBytes(Bin_str) encodes that character back into the output, so the file grows and changes. The fix is to size the buffer with fs.Length - 1. For an empty file that is ReDim to -1, which gives an empty array, so that case is fine.

Sizing the buffer correctly only stops new damage. Strings already carrying the stray U+FFFD would still be written back, so on write I also trim trailing U+FFFD from Bin_str before encoding. The trade-off is that a real trailing replacement character would be dropped too, which seems unlikely in practice. A test should read a file and write it back, then check the output is byte-identical. It should also write a string ending in U+FFFD and check that the character is not written.